The Language Terminal project-list item code does not agree with the generated project-service proxy. It refers to connection-type and source-type enum members that the proxy's enums do not have, so the code probably does not build. Once it builds, a local counterpart must be recognised from the project's connection type. Handoff-package, individual-document and unknown-package projects must each get the matching source type, so the project list shows them correctly.

Today the constructor looks for a local counterpart by comparing `ltProjectInfo.rentazoProjectConnectionType` against `NoConnection`. It maps `projectSourceType` through `Package`, `Document` and `Unknown`. The proxy's enums use different names. Other code already uses `projectSourceType.handoffPackage`, and the proxy's members are `local`, `handoffPackage`, `individualDocs` and `unknownPackage`. So I map `handoffPackage` to HandoffPackage, `individualDocs` to IndividualDocs and `unknownPackage` to UnknownPackage. The counterpart check tests for `local`, which is the value that describes a project with a local, non-server counterpart. I keep the registry condition as it is: `ServerURL` null, `LTInfo` present, and a matching `LTProjectGuid`.

I also replace the broad `using` of the Proxies namespace with an alias that names `Proxies.AuthenticatedRentazoProjectService` directly. That way the qualifier `AuthenticatedRentazoProjectService.` always means that proxy namespace. Pulling in the whole Proxies namespace could make the name resolve ambiguously, probably. I would rather do this than spread a namespace import through the file.

The rest of the logic stays the same. Checks still run in priority order: local counterpart, then online, then foreign. `new Guid` still throws on a malformed guid and aborts construction. A source value the switch does not handle still leaves `SourceType` at its first enum value. I still need to check the online and foreign branches and any other users of these enums for old member names.

Tests should pin down three things. Each proxy source type must map to the right `LTProjectSourceType`. A `local` project with a matching registry entry must become LocalCounterpart, and without a match it must fall through to the later checks. A malformed guid on the local path must still throw.